The store tests check that a popup appears, but not what is left on screen once it is dismissed. After the congratulations popup is popped, or the watch-video popup is cancelled, the main menu should be back on top. A broken navigation stack would currently go unnoticed.

In the item-unlock loop, the test asserts that CongratzPopup is on top, calls nav.PopMenu(), and moves to the next item without checking what the navigator now shows. The category test works the same way. It cancels the WatchVideoPopup through OnCancelButtonClicked, then broadcasts "RewardUser" and checks the box. If popping or cancelling left a stale popup, or took the stack back too far, both tests would still pass. The gap is the missing postcondition.

I'll add an AssertOnTop(nav, State.MainMenu) right after each dismissal, reusing the helper these tests already use, instead of inspecting the stack by hand. In the loop the check runs on every iteration, so repeated pops are covered each time. In the category test it comes before the reward broadcast, so the rest of the test starts from a known menu state. No production code changes, and only the test file is touched.